When a bill has no account links, its nested grid comes back as a self-closing empty dataset element. The screens join grid sets by stripping the dataset start and end tags, so the maker save breaks for such bills. Empty sets should keep both tags.

Today FnXMLInAttrFrmt builds the root with ToAttrElement and appends it unchanged. When the DataSet has no rows, the root has no children, so XmlDocument writes it as a self-closing tag like <NewDataSet />. The screens join sets by removing the start and end tags as text. A self-closing root has neither tag, so the join leaves a stray element. That is what happens to the pay grid for a bill like 12, which loads without an account. I would rather fix this where the XML is produced than teach each screen a second form. Setting IsEmpty to False on the root forces a full start and end tag. When the root has rows it changes nothing, and it avoids string replacement on OuterXml. Row elements stay self-closing, since their data lives in attributes. I also note the new behaviour in the doc comment.

A test should run the pay status maker save for bill 11 (with an account) and bill 12 (without). Each run takes the grid straight from the UI event. It should assert that the save succeeds and that the unauthorised record carries that bill's key with status P.